A day-use booking, where check-in and check-out fall on the same date, covers no night. The order form still has to decide whether such a booking is automatically accepted when its room type allows overbooking. The expected outcome is that it is not auto-approved: the room type should report closed availability rather than an overbooking state. Nothing currently checks this, so a later change to the vacancy logic could quietly start auto-approving day-use orders. This needs a regression test that runs the order form's real vacancy calculation against a local database.

The order form fills CSubItems_and_Rooms_Vacancy through Fill, passing a line type, the check-in and check-out times and a few other arguments. Each entry in lstSubItems then carries an eOverBooking value. The case I care about is a day use: 10:00 to 14:00 on the same date. Because there is no night between those times, no night can be marked for overbooking. I want to pin down that a room type with bAllowOverBooking set still comes out as eOverBooking_t.CloseAvailability here and does not get an overbooking state that would auto-approve the order. Only a test is needed, so I am not touching production code.

I prefer running the real class over a real local database to stubbing anything. The constructor takes a CInfoToken, a CMdb and an item id, and the filling probably goes through the query files. A fake would check my assumptions, not the behaviour. So the fixture builds a token with its own temporary data directory, points sQueriesDir at the repository's Queries folder, and registers item 1 as its own parent. It opens the database through Shared.LocalDb. Dispose closes the database and removes the directory without failing if that cannot be done. This keeps runs isolated, and the class needs IDisposable plus the System, System.IO, EZdb and EZMisc usings.

The data is one SubItems row for item 1: a "Double" with quantity 3, not a dorm, not managed by bed, overbooking allowed, and sensible person limits so capacity cannot be what closes it. The date is three days from today, which probably keeps past-date handling out of the picture. The test asserts only the eOverBooking of the first sub item, so it fails for exactly the reason I mean.